Generating the HICF claim form image fails in two ways. When a trip has no funding source, building the charge rows throws a null reference, even though the rest of the form already handles a missing funding source. Converting the form canvas to a bitmap can also produce an empty or failing image, because the canvas has not been laid out and its render size may be zero. The returned System.Drawing bitmap also depends on a stream that has already been disposed. The form should render reliably with or without a funding source, and the bitmap should stay usable after the conversion returns.

When the charge rows are built, each HICFChargeRow gets fundingSource.DefaultPOS and fundingSource.DefaultProcedureCode directly. In the same method, the early diagnosis-code branch and the later `if (fundingSource != null)` block treat a null funding source as a normal case. So the row loop is the one place that crashes. The existing comment even says this. I'll switch those two arguments to null-conditional access so they pass null through. HICFChargeRow probably already copes with a null POS or procedure code, because a funding source can legitimately lack defaults, but I still need to check its constructor. I'll also update the comment so it no longer describes the inconsistency.

For rendering, ConvertToBitmapSource sizes the RenderTargetBitmap from element.RenderSize. As the doc comment on ToBitmapSource says, the canvas is never measured or arranged, so that size can be zero, and RenderTargetBitmap needs a positive size. I'll measure the element with infinite available size and arrange it to its DesiredSize right before creating the target. That is simpler than passing sizes down from pageSize, and it works for any element handed to this helper. A canvas's desired size depends on its explicit Width and Height, so the form canvas probably needs to keep those set. The doc comment changes to say the canvas is laid out first.

The System.Drawing conversion builds a Bitmap from a MemoryStream inside a using block. GDI+ requires that stream to stay alive for the bitmap's whole lifetime, so the returned bitmap is fragile. I'll wrap the stream-based bitmap in its own using block and return a copy made with the Bitmap copy constructor, which no longer depends on the stream. A test should render a form for a trip whose funding source is null, check that the output has non-zero dimensions, and then save the returned bitmap after the method has returned.